The task-counter test is flaky on Mono. Each task thread sets up its performance counters lazily, and on Mono that setup resets the value shared across instances. If a worker thread starts late, it wipes the executed-task total partway through the test, and the check for at least six executed tasks then fails. The test should pass reliably whatever the thread start-up timing.

Right now the test creates a `TaskManager`, enqueues tasks on a "counted" queue, and then checks two things. The queue's enqueued counter must be at least 6. The `TasksExecuted` totals counter for `TaskThread` must reach at least 6 within 5000 ms. The code comment says each worker creates its counters the first time it goes idle, and on Mono that clears the value every instance shares. So if any worker reaches that point after our tasks have run, the total can drop back below 6, and the assertion depends on scheduling.

My fix is to wait until every thread in `manager.TaskThreadNames` has a registered instance in `BaseCounters<TaskThreadCounters>.GetAllCounters()`, matched by the instance name ending with a space plus the thread name, with a 5000 ms limit. After that I read the current executed total as a baseline. The final check then waits for the total to reach baseline + 6 instead of an absolute 6, which also covers anything counted before the baseline was taken. A fixed sleep would be the other option, but it would still race. The enqueued check stays as it is.